The crafting UI code in the Synthesis namespaces uses cryptic or misleading local variable names. Examples are `eAbilities` for the abilities an assistant has unlocked, `allItems` for a filtered item list, `roll` for a recipe requirement, `r` for a requirement, and `ingredients` for a spawned UI object. Readers have to decode what each one holds, which slows review and invites mistakes. The goal is descriptive names across these files, with behaviour left exactly as it is: same abilities shown, same items listed, same requirement counts.

In the assistant selection code, `SelectAssistant` and `SelectAssitant(int)` both build a list called `eAbilities`. Each one walks the member's `AbilityUnlocks` and keeps only the abilities whose `requiredFriendshipLevel` is at or below the member's `FriendshipLevel`, then passes that list to `abilityUI.SetUI` together with the face icon. The "e" prefix says nothing. The list is really the set of abilities unlocked at the current friendship level, so `unlockedAbilities` is the honest name. I rename it in both methods so the two read the same.

There is a temptation to go further. The two methods duplicate the filter loop, and `SelectAssitant` has a typo in its name. Pulling the loop into a shared helper or fixing the method name would be reasonable later. The method name is probably referenced from elsewhere, perhaps from UI wiring, so renaming it could break things. I keep this pass to purely local renames that cannot change behaviour or any call site. The same applies to the other files in the sweep. `cA` becomes `ability` in the ability list UI. `allItems` becomes `matchingItems` in the ingredient selection code, because the list is filtered by category and by equipped state, so "all" misleads. `roll` becomes `requirementPair` when summing requirement quantities, `r` becomes `requirement`, and `ingredients` becomes `ingredientSelectUI`, since it is a GameObject and not a collection.

Each rename is scoped to a single method, so no shadowing or outside reference can be affected. For tests, the existing behaviour should be pinned down: an assistant's ability list contains exactly the unlocks with a required level at or below the friendship level, and the index wraparound in `SelectAssitant` is unchanged.